Opening the PiPei store strips out items above the player's level from the shared store configuration itself. Other code that reads that config, or a later visit after the player levels up, sees a list that is missing entries. The shared config should stay complete.

When the 6725 response arrives, `itemsConf` is set directly to the list that `TotalStoreXML.getTotalStroeXMLInfo()` holds under `STORE_TYPE.piPei`. The level filter then removes, from that same list, every entry whose `openLevel` is greater than `Global.ActorInfo.Level`. Because it is the shared list, the removal is permanent for everyone. Items that unlock later never come back, and any other reader of the piPei config gets the trimmed version. The existing comment even says this.

The simplest fix is to filter a fresh `List<ChildStoreConf>` built from the config list. That leaves the shared one untouched without changing the filter loop. It is a shallow copy, so the conf objects are still shared, and that is fine as long as the filter only removes entries, which the removal-based filter appears to do. StoreZiJin and StoreShanZhuang run the same filter on their own store types' lookups, so they get the same copy. The misleading comments get updated too. A test should open the store at a low level, then check that the config list still has its full count and that a higher-level reopen shows the higher-level items.